The example host's data provider does not support data source parameters or table options. When a designer sets a parameter value or asks a table for at most N records, the example ignores the request and always returns every row. This means the designer's parameter and record-limit paths cannot be tried against the example.

The example should offer one parameter, City. Once City has a value, every table that has a City column should keep only the rows for that city. Table options should be accepted and read back as they were set, and a maximum record count above zero should limit the rows a table returns.

Today `ExampleDataProvider` implements only `IDataProvider`. It holds two tables, Customers and Orders, joined by Customers2Orders. `ExampleTable` keeps `_allRows`, and its private `Refresh` rebuilds `_rows` from them. It applies a "Column = value" filter and a "Column ASC/DESC" sort, and `Rows` wraps whatever `_rows` holds. Nothing in either class accepts parameter values or table options. A client that casts a table to `ISupportTableOptions`, or hands parameter values to the provider, therefore has nothing to talk to. The designer tests want both: a maximum record count of 1 after filtering to Berlin and sorting by Name descending, and parameter values that reach the host's provider.

For parameters, I make the provider implement `ISupportsParameters` and act as its own `IParameterBinder`. It holds a dictionary with the single key "City", starting at null. `UpdateParameterValues` copies only the keys it already knows, so unknown names are silently ignored, and then calls `Refresh` on every table. That means `Refresh` has to become internal.

The filtering itself goes into `Refresh`, ahead of the existing filter and sort, rather than into `Rows`. `Refresh` is already the one place that rebuilds `_rows` from `_allRows`, so the parameter, the filter and the sort compose in a single path. The parameter is applied only when its value is non-null and the table has a column of that name. A table without a City column, and a City of null, both leave the rows as they are. The comparison is on the invariant-culture string form of both sides, which matches how a textual value from a designer would be compared with stored cells.

The rest of the interface stays minimal. The three events have empty add/remove because nothing in the example raises them. `RefreshParametersForTable` does nothing, and `HasBindings` and `IsParametrized` are true. `GetUsedIdentifiers` returns the parameter names whatever identifier type is asked for. `GetParameters` returns one default `DatasourceParameter` per key. These objects probably carry no name or value, and whether the client needs more than the count still needs a look.

For table options, `ExampleTable` stores whatever option it is given, returns true from `SetOption`, and reads values back with `GetOption`. Only `MaximumRecordCount` has an effect, and I apply it in `Rows` with `Take` rather than in `Refresh`. That way, changing the option needs no refresh, and the limit always acts after the parameter, filter and sort. A value of zero or less means no limit. The value goes through `Convert.ToInt32`, so a non-numeric option would throw when `Rows` is read. `SchemaRow` still reads `_allRows[0]`, so the schema is unaffected by the limit or the parameter. Child tables reached through the relation may build their rows another way, and whether they honour City still needs checking.

A test should pin down several things. First, that filter, sort and a maximum record count of 1 on Customers give exactly "Maria Larsson", and that `GetOption` returns 1 afterwards. Second, that setting City narrows Customers to that city's rows, while a null City or an unknown parameter name leaves all rows in place. Third, that a table without a City column keeps all its rows.